The REST client logic classes are full of methods that put the result of ExecuteCCRequest into a local variable, such as result, ret or returnModel, and return that variable on the next line. The variable adds nothing but noise. These methods should return the call directly, so the wrappers stay short and consistent, and no one's behaviour should change.

In this file the four transfer methods, including ExportService, ImportServiceCheck and ImportService, each build a RestRequest and set a timeout. Each then stores the result of ExecuteCCRequest in a local called result, only to return it. The same pattern shows up across the other logic classes, where the local goes by result, ret, returnModel or nextStatusTransition and sometimes has an explicit type. The local is never read again or logged. So returning the call expression directly is purely a stylistic cleanup that changes nothing about what the methods do.

The one thing I must keep is ordering. The timeouts of 10 minutes, and 30 for ImportService, have to be set before the request runs, and the comments say so. I only touch the final two lines of each method, so the timeout assignments and their comments stay in place. The generic type arguments must also stay exactly as they are. No new tests are needed, though existing client tests should still pass unchanged. The remaining logic classes probably follow the same pattern and still need a look so they are made consistent too.